The XML doc comments on the date-time helpers in ExtensionMethods describe the format as a "union timestamp", which isn't a real term and misleads anyone reading IntelliSense or generated docs. The method is literally named ToIso8601String, so the summaries should say ISO 8601. There's also a stray "1." numbering in an inline comment with no following steps. Please tidy the wording so the documentation matches what the helpers actually produce and parse. No behaviour change is wanted.

The helpers convert DateTime values to timestamp strings of the shape YYYY-MM-DDTHH:MM:SS.000+UTC_OFFSET and parse such strings back: ToIso8601String, a nullable overload, and a parser. Their summaries call this a "union timestamp string format". That phrase doesn't identify any standard. The method name and the format itself both point to ISO 8601, so the docs currently contradict the API they describe. I'll change the three summary sentences to say "an ISO 8601 timestamp string". That also fixes the article, since "a union" becomes "an ISO". I'll leave the format template text and the returns/param tags alone because they already describe the output accurately.

Inside ToIso8601String, the comment before the DateTime.MinValue check is numbered "1." even though no second step follows. I'll drop the numbering so it doesn't suggest a missing sequence. The MinValue-returns-null logic itself stays exactly as it is. Everything here is comment-only, so the compiled code is identical and no tests need to change. Existing tests of the format and the null handling should still pass untouched. It's probably worth a quick search for "union timestamp" elsewhere in the project so the terminology stays consistent, but I'm not assuming it appears anywhere else.